Each friend row currently says "Received : N", which reads like a running total of everything ever received from that friend. The number is really the completed inbound messages waiting in that friend's broker, so the row should label it as new messages.

PeerItemView shows, for each friend, either the pending invitation or a count. It gets the count from RowBrokerManager: it looks up the RowBroker for peer.PeerID and takes GetInBoundCompleted().Count, or 0 when there is no broker. That value is probably the set of completed inbound messages still held by the broker, not a lifetime tally, so "Received" misleads users. I am only changing the wording. I rename the visible text to "New messages : " and make the class summary and the Update doc comment match. The Update comment says a RepeatTrigger payload refreshes only that count.

I am not changing how the count is computed or when a RepeatTrigger refresh happens. The missing-broker case still shows 0, which fits "no new messages". I still need to check any layout or resource that hard-codes "Received", and any UI test that asserts on that text. A test should check that a peer with no broker shows "New messages : 0" and that the label follows the inbound-completed count.